The on-screen keypads on the sale screen do not reliably land in the product-code box or the cash/pay-code box. Typing depends on which control has focus. Tests cannot drive them either. A test is needed that enters a product code on the quick-entry keypad, confirms the quantity, and pays cash through the quick-pay keypad.

The test helper Tap in PosTests finds a product button by id and clicks it. Around the click it runs a Timer that watches for the count window, confirms it with the given quantity, and records any other dialog, which fails the test. The keypad-entry test also ends in the count window, but it gets there by pressing the keypad's okBtn, not a product button. So the timer logic is tied to button.PerformClick for no good reason.

I'll move that body into an internal Counting(System.Action action, string quantity) and have Tap pass button.PerformClick. The new test can then call Counting(() => Press(panel, "okBtn"), "2"). The action must still run inside the using block, after timer.Start, so the timer is ticking while the modal is up. Assert.True(confirmed) and Assert.Empty(dialogs) stay after the block so both callers get the same checks.